Opening the invoice print preview or sending an e-mail for an object from the user control gives no sign that work is in progress. Users see no wait cursor and may click again. These actions should show the same busy feedback as exporting, printing an invoice or sending a reminder.

In the handler that switches on ViewAktionAngefordertEventArgs.AktionWert, the cases Exportieren, DruckeRechnung and MahnungVersenden share a block. That block sets pQuelle.Mauszeiger to Cursors.WaitCursor and then branches on whether pQuelle is a ProjektDetailDialog or a RechnungenGrid. ZeigeRechnungDruckvorschau and EMailZuObjekt are probably slow as well, since they render an invoice or build a mail. They don't go through this block, so they never get the wait cursor or that shared handling. The smallest consistent fix is to add both values as fall-through labels on the existing group rather than writing separate cursor code for each one.

I still need to check whether either value already has its own case elsewhere in the same switch. C# forbids duplicate case labels, so a second label for either value would not compile. I also need to confirm that the rest of the shared block, including the dialog/grid branch and wherever the cursor is reset, suits preview and e-mail. A test should check that both actions set and later restore the cursor.